When creating the shared-parameter definition file fails while switching to it, the Revit application stays pointed at the new target path. The caller's using block never reaches Dispose, so the user's previous shared-parameter file is silently lost. A failed switch should leave the original setting untouched.

SwitchToDefFile saves the application's current SharedParametersFilename in sOldPath and sets it to sTargetPath. It then calls CreateDefFileIfNecessary and returns sOldPath so the caller can restore it later. The doc comment on CreateDefFileIfNecessary admits the flaw: if creation throws, the constructor fails, the using block never calls Dispose, and the application keeps sTargetPath. The failure cannot be cleaned up by the caller, because the object that would restore the path never finishes constructing.

The restore is best done right where the path is changed. I wrap the CreateDefFileIfNecessary call so that on any exception it writes sOldPath back and then rethrows, so the original error still reaches the caller. I do not move the creation step before the assignment. The comment says the path is taken from the application rather than from sTargetPath, so creation depends on the switch having already happened. I also update the doc comment to describe the new behaviour. A test should force CreateDefFileIfNecessary to throw, then check that the exception still escapes and that SharedParametersFilename equals its earlier value.